The wizard misbehaves at its end. When the Next button acts as Finish on the last page, hovering over it throws, because it tries to show the title of a page that does not exist as a tooltip. Finishing can also look like a cancel: pages may get their cancel callback, and the result may not come back as OK. Cancelling a modal wizard can notify pages more than once. Finishing should return OK and tell each page once, with no cancel notice. Cancelling should return Cancel and tell each page exactly once. Hovering should never throw.

There are two separate faults. The first is in buttonNext_MouseEnter. When the button is enabled, it looks up Pages[GetNextPage()].Title for the tooltip. On the last page, where Next acts as Finish, there is no next page. GetNextPage() probably returns Pages.Count at that point, so the indexer throws. The fix is to guard the lookup: only build the tooltip when GetNextPage() is less than Pages.Count. I prefer this to adding a special last-page branch elsewhere, because the bound check says exactly what is wrong and also covers any other way the index can run past the end.

The second fault is an ordering problem in OnFinished and in the cancel routine. Both set DialogResult, then call base.Dispose(), and only then set Finished or Canceled before Close(). Setting DialogResult on a modal form, or disposing a shown one, probably starts the closing path right away. Whatever closing logic reads those flags, probably a FormClosing handler that still needs a look, therefore sees neither flag set. It then treats the close as an unplanned cancel. That would explain pages getting OnCancel after a finish, and a second OnCancel after an explicit cancel.

The simplest fix is to set Finished or Canceled first, before DialogResult and Dispose. Then any close triggered along the way already sees the real outcome. I am keeping the existing sequence of DialogResult, Dispose and Close. Reworking how the form closes itself would be a larger change. I still need to check the closing handler to confirm it skips its cancel work when either flag is set.

The tests build a wizard with three counting pages. ShowFinishButton is off and only the last page allows finish, so Next becomes Finish. One test shows the wizard modelessly and clicks Next to the last page. It then invokes OnMouseEnter on the button through reflection, since that method is protected, and clicks. It checks for OK with no cancels on any page. A second test runs ShowDialog and clicks through via BeginInvoke from Shown. It expects OK, exactly one OnFinish per page, and zero cancels. It then builds a new wizard, cancels it modally, and expects Cancel with exactly one OnCancel per page.